The nullability annotations in the label model interfaces and their implementations use unclear attribute names (Ohps and Nhpn), so neither readers nor analysis tooling can tell which members promise non-null values. The interface DqSw and related types should use the readable NotNull and CanBeNull annotations so that their null contracts are explicit and tools can check them.

DqSw declares three members, HjEM, ejEi and GjEb. Each carries the attribute Ohps on its return value and on every parameter. Reading the other code, Ohps plainly marks "must not be null" and Nhpn marks "may be null". WjDV, for example, takes a Nhpn parameter and then tests its type, and the VlAI helpers use Nhpn for considerEdges, whose documentation says null means all edges. Because the names are unclear, anyone implementing DqSw has no visible contract, and the analyzers probably ignore these attributes too.

I am renaming the attributes rather than deleting them or moving to nullable reference types. A rename keeps every contract exactly where it is and keeps the change mechanical. Ohps becomes NotNull and Nhpn becomes CanBeNull. Nothing about signatures or behaviour changes. The implementing classes, the uq4l interface (with its param: target form), and the VlAI helpers all need the same replacement so that interface and implementation keep matching. I still need to check that a NotNull/CanBeNull definition is in scope in namespace qAP9. Beyond that, a build plus a search for leftover Ohps or Nhpn uses is the real test.